The plugin's soft dependency on Risk of Options is declared with a hard-coded GUID string. The options integration probably needs the same identifier elsewhere, so the copies could drift apart. The GUID should be defined once and shared, so that the dependency declaration and the options code always agree.

Right now the BepInPlugin attribute list on BastionPlugin declares a soft dependency on "com.rune580.riskofoptions" as a literal string. The Risk of Options integration probably checks whether that plugin is loaded, for example through the chainloader, and that check needs the same GUID. Keeping two literals invites a typo or mismatch. If the attribute and the check disagree, BepInEx may load us before Risk of Options, or the integration may silently skip registering options. I'll expose the GUID as a const, BastionOptions.PluginGuid, in the options class and have the attribute reference it. It has to be a compile-time constant because it is used as an attribute argument.

The rest of the attribute stays unchanged: the SoftDependency flag, the R2API dependencies and the NetworkCompatibility settings. BastionOptions probably has to gain the const and switch its own loaded-check to use it. That still needs a look. A test should confirm that the mod loads with and without Risk of Options installed, and that the options menu appears when it is present.